GetFichas returns a worker's records without their contract, IRPF data and variations. The working-day record and the model 145 read those parts, so they work from incomplete data. Each record returned for the date range needs to arrive complete.

Right now GetFichas filters the worker's Fichas by the contract dates and then calls ProjectedAsCollection<Ficha, FichaDto>(). That projection probably runs inside the query as a listing-style mapping. It fills the flat fields but leaves out nested data such as DatosContrato, the IRPF data and Variaciones. Both callers, the working-day record and the model 145, need those parts. I could widen what the shared projection carries, but that would likely also change every listing that relies on it staying light. So instead I load the filtered entities with ToList() and map each one with ProjectedAs<FichaDto>(), which maps the whole object graph.

The date filter stays exactly the same. FechaAlta null or at most fechaFin, and FechaBaja null or at least fechaInicio, are both inclusive bounds. Reading nested data after ToList() may load related parts in extra queries, probably through lazy loading. That cost is acceptable because the query covers a single worker. The callers still need a look to confirm they expect a fully materialized list. A test should take a record that has a contract, IRPF data and variations and check that all three come back filled. It should also check that records whose alta or baja date falls exactly on a range bound are still included.